In the account details code, two temporaries read from the user detail record are called xx and yy. The names say nothing about what they hold, which makes the parsing block harder to read and review. They should get names that describe their values, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the console code.

In the block that unpacks userDetail, two optional fields are read into locals named xx and yy. xx holds the "lastBackupDate" entry: if it is not null, it is cast to DateTime and assigned to lastBackupDate. yy holds "cbriefsize": if it is not null, it is cast to string, converted with Convert.ToInt64 and assigned to backupSize. The logic is fine, but the names force a reader to look back at the key to know what each value is. I'll call them lastBackupValue and backupSizeValue, after the fields they feed. The Value suffix marks them as the raw entries, not the converted results.

I'm not restructuring anything, such as folding the null check into an "as" cast or a TryGetValue-style lookup. That would change how unexpected types or missing keys behave, and this work is meant only to rename. The casts, the null guards and the conversion without a culture argument all stay as they are, even though the neighbouring fields use CultureInfo.InvariantCulture. Both locals are used only in their own if statements, so nothing outside this method is affected. Behaviour does not change, so existing tests covering account detail loading should pass unchanged. A useful check would pin down that a missing lastBackupDate or cbriefsize leaves the earlier value in place.